The modifier class exposes its handles only as a plain enumerable, while other code expects a modifier to offer its handles through the overridable, shared components collection. Callers also have no single way to refresh the HUD for a particular component: they must look up its prompt, set it on the HUD controller, and update the controller themselves. Beyond that, activating a component and firing modifier events are more widely accessible than they should be. The wanted outcome is a modifier that reports its handles through the common collection type, in insertion order, and offers one public call that shows a HUD component's prompt and refreshes the HUD. Component activation and event firing should be narrowed to the framework.

Right now ModifierComponents is a non-virtual property typed as IEnumerable of FreewayModifierComponent that returns the private mModifierComponents list directly. The base type probably declares an abstract or virtual ModifierComponents of type ModifierComponents, and this class should take part in that contract. I plan to override it and build a fresh ModifierComponents collection, filled with AddRange from mModifierComponents. Returning a copy has a cost: each access allocates. The benefit is that callers cannot change the modifier's internal list, and they still get handles in the order they were added. A test should check that order and that changing the returned collection leaves the modifier unchanged.

For the HUD, I want a public virtual UpdateHUDControl that takes a FreewayHUDModifierComponent. It returns early if HUDController is null. Otherwise it gets the prompt with GetHUDPrompt using the component's UniqueIdentifier, sets PromptText only when that prompt is non-null, and then always calls Update. So a component with no registered prompt keeps whatever text is already on the HUD but still refreshes. Tests should cover a null controller, a missing prompt, and a prompt that was registered through AddHUDPrompt.

Making ActivateModifierComponent internal and changing FireModifierEvent from protected internal to protected narrows both APIs. Any override or call site of ActivateModifierComponent outside the assembly will break, and so will non-derived code inside the assembly that calls FireModifierEvent. These call sites and overrides still need a look. The same goes for callers that relied on IEnumerable, such as LINQ over ModifierComponents.